The mode dispatch in the import tool's main routine is cluttered: each case stores the helper's result in a temporary, checks it against zero, returns it, otherwise breaks, and a trailing return 0 follows. It should simply pass each mode's exit code straight through, with the same behaviour.

The switch on ImportMode handles Mode.ImportLicenses and Mode.UpdateItems by assigning the helper's result to ret_val0 or ret_val1, returning it when it is nonzero, and otherwise breaking out. Execution then falls through to a final return 0 after the try/catch. In the nonzero case the code returns the value, and in the zero case it ends up returning 0. Either way the caller gets exactly what ImportLicenses or UpdateItems returned. The temporaries and the break paths add nothing.

I'll have each case return the helper's result directly. Once that happens, every path through the switch returns: the two modes return their results and the default case returns 1 after "Uknown mode.". The catch that reports "Can't read file" also returns 1. So the trailing return 0 becomes unreachable, and I'll remove it so the compiler doesn't warn about it. I'm not changing the misspelling in the default message.

Tests should pin down the exit codes. Zero and nonzero results from each helper must pass through unchanged, an unknown mode must still give 1, and an unreadable input file must still give 1.